Two problems appear when editing past sales. Changing an order preselects the staff member currently signed in at the top screen, not the one who took the order. Saving therefore silently reassigns the sale to whoever happens to be logged in. Deleting a sale asks for confirmation without showing the right customer name, so the user cannot be sure which customer's history they are about to delete. Both should reflect the sale being handled.

In frmOrderChange, the staff combo box is filled from the staff list. The entry chosen is the one matching frmTop.lblStaff.Text, the person at the till now. The sale already records who took it in StaffOrder, and SalesData holds that value once the order is loaded. I will match against SalesData.StaffOrder instead, so the original taker stays selected unless someone picks another name. This probably still needs a check that SalesData is filled before the combo is built. If StaffOrder names someone no longer in Staff, nothing gets selected. That is no worse than before.

In frmSalesView, the delete prompt builds its text from dgvSales cells 1 and 2 of the current row. Cell 2 does not give the customer name. Column 3 does, so I will read cell 3 and leave the rest of the wording alone. I am not changing the grid layout, because other code may depend on those column positions.

For tests, the order-change case should insert a Staff row, here 佐藤, and set StaffOrder on the sale to it. The change then runs with the defaults, and the test asserts StaffOrder is still 佐藤 next to the existing checks on Num and Kake. The delete case should assert that a message ends with " 「取消 客」 様の売上履歴を削除しますか？" after the "No" answer. It should also confirm that the sale is kept.